The chart tests pin internal details instead of what a user sees. The tick-step test only covers the default 300 px height, so nothing checks that the step adapts when the chart is taller. The Ctrl+A fit test asserts how many raw samples the series holds afterwards, when what matters is that a single point stays visible. I want these tests to describe visible behaviour, so that rework of fitting and resampling does not break them for the wrong reason.

Today TickStepIsTheFirstNiceStepAtLeast50PxApart always runs on a chart from CurveChart.OneRedLine() at its default size. Its comment hardcodes a 237 px band, from 300 - 12 - 51. The rule is about pixel spacing, so height should be a parameter. I'll set chart.Height before SetPoint and add a 600 px case. There the band is 537 px, and for a 0..340 range the first nice step at least 50 px apart drops from 100 to 50. Checking by hand: at 237 px a step of 50 is about 35 px apart, which is too close, so 100 is chosen. At 537 px a step of 50 is about 79 px apart, which passes. The other cases keep height 300 and their old seeds. The 10 / -10 case goes. It gives the same seed of 5 as 10 / 0, so it probably adds little here.

The fit test checks Series[0].YValues after Ctrl+A: one value for one point, and Viewport values for a viewport-sized feed. That ties the test to one-sample-per-pixel storage, which the fit logic may not keep. What users care about is that fitting a single point leaves something on screen. So I'll draw the chart and assert that PlotPixels finds red pixels, and drop the viewport-count half of the test.

In the control tests, the dots case is also worth tightening. Its data becomes a 0/6 alternation, and a column-height check there shows that dots are not joined. A new drag test should pin panning back in time and the shift of the band range.